Several local variables and parameters in the energy calculation code have names that hide what they hold. In the ventilation heat term, the air constant is called a volume. Asol takes its inputs as "one, two, three, four". Eta_Hgn and Eta_Cls use coefficient names that don't match the reference-constant roles they play. Anyone checking these routines against the standard's formulas has to work out which value is which. Rename them so each name states the physical quantity or coefficient it represents. Every calculated result must stay exactly the same.

The ventilation routine sums bvek[i]*Volume[i]*ricambi[i]/3600 over the rooms and multiplies the total by a constant of 1200 held in volAria. That name says "air volume", but the number is really air density times specific heat capacity, roughly J/(m³K). With the flow in m³/s, the product gives a heat transfer coefficient. I want the name to say that, so rhoCpAria. Asol is worse. Its parameters are uno, due, tre and quattro, and the doc comment explains the formula with those same names. A reader can't tell the frame-factor term from the solar absorptance or the area.

The problem is readability only. Nothing here computes a wrong value. In Asol, type 1 multiplies the four inputs. Any other type uses (1 - due), with a due of 0 replaced by 0.2. That is the frame fraction with a default, so due becomes R_F. The others become Alfa_Fsh, Upw and Area, following the solar absorptance times frame-complement times surface resistance-U times area reading. In Eta_Hgn the current names are a1 = 1 and a0 = 15, and A = a1 + tao/a0. In the standard's notation the additive constant is a0 and the divisor is the reference time constant tao0. I'm swapping the names so a0 = 1 and tao0 = 15. Eta_Cls uses cu = 8.1 and gam0 = 17. For consistency those become a0 and tao0 too. gamw stays as it is.

I'm renaming rather than adding named constants or restructuring. That keeps the arithmetic identical and keeps the change reviewable. I'm leaving the locals inside each method, not hoisting them to shared fields, because the heating and cooling versions use different values under the same names. Hoisting would force new distinct identifiers. The Eta_Hgn swap needs care. a0 used to mean 15 and will mean 1, so every use inside the method has to be renamed together or the result silently changes. The doc comments in Asol must be updated to the new names. The Asol example of 0.5 × 0.8 × 0.6 × 2 = 0.48 stays numerically right.

Asol is static and private. Its callers pass arguments by position, so renaming the parameters should not break them. Any named-argument call would break, though, and I should check for one. Eta_Hgn and Eta_Cls are public, but only their locals change, so their signatures stay the same.

Tests should pin down that the outputs are unchanged. Asol with a type other than 1 and R_F = 0 should give 0.48 for the documented inputs. Eta_Hgn should give A = 2.02 for tao = 15.28. Eta_Cls should give 7.8 for tao = 17 and Aw/Af = 0.1. Each should also be checked at a ratio of exactly 1 and at a ratio of 0 or below. The ventilation total should still equal the summed flow times 1200.